The regular expression that validates ORDER BY column lists is pasted verbatim into many DB helper classes. Every copy has to be edited by hand, and any copy can quietly drift from the others. We want one shared definition that every ordering check in the project uses.

Right now ValidaOrdinamento here, and the VerificaOrdinamento, CheckColsOrder and VerificaColsOrder methods in the other DB classes, each embed the same long pattern. The pattern accepts plain or bracketed names, optional dot-qualified parts, an optional ASC/DESC, comma-separated repeats, or an empty string. I plan to move that pattern into a single constant on TnetSql, named ORDINAMENTO_COLONNE_O_VUOTO, and have each method pass that constant to Regex.IsMatch. I'd rather share the pattern than a shared validation method. The callers differ in how they react: some use a null check and others use string.IsNullOrEmpty, and they throw ArgumentException with or without a parameter name, or a plain Exception. Keeping each method's own guard and throw avoids changing those behaviours.

The constant has to be byte-identical to the current literal and stay a verbatim string, so nothing changes in matching. RegexOptions.IgnoreCase stays at every call site. I still need to confirm TnetSql is reachable from every namespace that uses it, and to find any remaining copies in files I haven't touched yet. A test should check that the constant accepts inputs like "a.b DESC, [x y]" and an empty string. It should reject input containing semicolons or parentheses.